When a USB copy plan is blocked because the drive is FAT32 and a file is too big for it, callers only get a blocker sentence. They cannot tell that formatting the drive would fix it unless they match on the text. The plan should state plainly, as structured data, that the drive needs formatting. That way the UI can offer a format step and tests can check the condition without string matching.

Today `PlanUsb` checks `IsFat32(drive.FileSystem)`, a planner-side helper. It compares either the estimated archive size (archive mode) or the largest single file against `Fat32MaxFileBytes`. If the limit is exceeded, it adds a "FAT32 … Format it as exFAT or NTFS first" blocker. Nothing else records that this particular blocker occurred, so the test asserts `Blockers` contains "FAT32". That is brittle, and a UI would have to do the same. I'll keep the blocker, because `CanRun` still has to be false, and also capture the condition in a local `needsFormat` that is copied onto the plan as `NeedsFormat`. The local starts false, so a plan with no drive, or one whose drive check is skipped, reports false.

I'm also moving the FAT detection onto `UsbDrive.IsFat32`, which accepts "FAT32" or "FAT" case-insensitively. That way other callers ask the drive itself. The old `IsFat32` helper in the planner probably becomes unused and should be checked and removed. `UsbCopyPlan` needs the new init property. The test should assert `NeedsFormat` is true for the oversized FAT32 case. Ideally it also checks that it is false for exFAT, and false on FAT32 when every file fits under the limit.